The build mediator that handles the decoration and building screen is hard to read because many of its local variables have throwaway names such as go, go2, ba, ba2, flag, flag2, p, p2, objj, BTN1 and BTN2. Anyone changing the popup fade, the Concert/BGM fallback, the discounted gem purchase or the corridor, road, lawn and gate selection has to work out what each one holds. Please give these locals names that say what they are. This is a readability cleanup only: behaviour, notifications, prices and UI state must stay exactly as they are.

The class mixes several unrelated flows, and each one uses short or numbered local names. In the "27-01" and "27-02" notification cases, go and ba hold the "popm" popup object and a TweenAlpha that fades it in from 0 to 1. go2 and ba2 do the same fade in reverse, and ba2 gets an onFinished delegate that deactivates "popm". In the garnish-setting paths, flag and flag2 count how many entries in m_buildVO.m_item are named "Concert". When the count is zero, m_bgm falls back to "Haywire" and is saved to PlayerPrefs. In the gem purchase path, p is the displayed and compared price, with the remote-config discount applied when it is not -99. p2 is rebuilt the same way inside the confirm callback and passed to SpendMoney. The four selection handlers loop over m_currentItemList with objj, and the statue panel holds its two buttons in BTN1 and BTN2.

None of this is broken. The names just hide the intent. The numbered pairs (flag/flag2, p/p2, go/go2) suggest two different quantities when they are really one idea used twice. The uppercase BTN names also break the casing the rest of the method uses. I want each name to describe its role: a popup to show and a popup to hide, a fade-in and a fade-out, a concert count, a gem price and a charge price, an item GameObject, and a build button and a research button.

This is a rename and nothing more. I am not pulling the repeated Concert-counting loop or the duplicated discount calculation into helpers, even though the code invites it. That would change structure across four call sites and make the review harder, and a pure rename is easy to verify by reading. I'll keep every expression, literal and call order as it is. That includes the discount arithmetic and the fact that the charge price is recomputed inside the callback rather than reusing the displayed one.

C# scoping limits which names I can share. The switch sections for "27-01" and "27-02" share one declaration space, so the show and hide variables need different names. popToShow/popToHide and fadeIn/fadeOut handle that. Inside the confirm lambda I can't call the charge price gemPrice, because that would collide with the captured outer local, so it becomes chargePrice. I do want to use concertCount in both the blocks near line 659 and line 694, and again near lines 1894 and 1927. The old code used distinct names there, so I need to check that each pair sits in sibling blocks and not in nested or shared scopes. Otherwise the compiler will report a name conflict, and I'd have to keep them distinct. The four itemGo loop variables are each scoped to their own foreach, so they should be fine unless an enclosing local already uses that name.

No other files should need edits, since all of these are method locals. I'll still search the file for any remaining references to the old names, so that nothing is left half-renamed.

Testing should show that behaviour is unchanged. The class has to compile cleanly. The popup still fades in and out and deactivates when the fade-out finishes. Removing every Concert item still switches the BGM to "Haywire" and persists it. A discounted gem purchase still shows and charges the discounted amount, and shows the shortfall message when gems are short. Selecting a corridor, road, lawn or gate still highlights the right item. The statue panel still disables the research button for "NULL" and disables the build button when the item isn't purchasable or is already placed.